Editing an INI file over FTP fails when the file name contains a space, such as "db mail.ini". The admin tool asks the server for a name with a "+" in place of the space, so the file is not found and the edit cannot be saved. Names with spaces should download and upload back to the same file, just as plain names like "dbmail.ini" do.

In the three FTP methods of this form, the URI is built as FTPAddress + "/" + HttpUtility.UrlEncode(fileName). It is then wrapped in new Uri(URI, true) so the text is not escaped a second time. UrlEncode is meant for query strings. It turns a space into "+", which FTP servers read as a literal plus, and it would also turn "/" into "%2F". So a name with a space asks the server for the wrong file. UrlPathEncode fits a path segment: a space becomes "%20" and "/" stays a separator. I could drop the encoding and let Uri escape the name itself. But the dontEscape flag and the comment explaining it expect the text to arrive already encoded, so I will swap the encoder in all three places and keep that flag. One of the methods has a comment saying a space becomes "+"; it needs rewording to say the space now becomes "%20". Characters that UrlPathEncode leaves alone, and how Uri treats them with dontEscape, probably still need a look. Names with spaces are the case that matters here.

For the test, the existing FTP round-trip against pyftpdlib becomes a theory. It runs with "dbmail.ini" and "db mail.ini", and the server's permission string becomes a parameter. Each case should check that the fields are read and that the new password is written back to the same file on disk. A timer that kills a child process left hanging keeps a stuck run from blocking the suite.